In the report's filter form, the account list fills once, on its first drop-down, and is never refreshed. If the user then picks another region, the account drop-down still lists the first region's accounts. That lets them choose an account that does not belong to the selected region. The account list should always match the region currently selected.

Right now cmbAccount_BeforeDropDown calls LoadAccounts(cmbRegion.RegionId) only when cmbAccount.DataSource is null. That happens just once, on the first drop-down. cmbRegion_ValueChanged reloads warehouses when a region is selected, but it never touches the account combo. So after a region change the old accounts stay bound, and the null check stops any reload. The comment in BeforeDropDown even describes this as intended.

The smallest fix is to set cmbAccount.DataSource to null at the top of cmbRegion_ValueChanged, before the SelectedItem check. The lazy load then runs again on the next drop-down, using the new RegionId. Loading accounts eagerly in ValueChanged would also work, but it would hit the data source even when the user never opens the list. Clearing first also covers the case where the region is cleared to no selection.

I should update the comment so it describes the new behaviour. I also need to check whether any code reads cmbAccount's value after a region change and expects a selection to survive.

A test should open the drop-down, change the region, open it again, and confirm that LoadAccounts ran with the new region's id.